Exporting the embroidery-prepare grid to Excel crashes the form when the export file can't be written, for example while the previous export is still open in Excel or the preview folder isn't writable. The user should get a readable message instead of an unhandled exception.

Right now the handler calls gridView1.ExportToXls on a fixed path, the preview folder under Application.StartupPath plus EmbroideryPrepare.xls, and then immediately hands that path to Process.Start. Nothing catches failures. Because the file is overwritten each time, the common case is a user who still has the last export open in Excel, so the write fails with a sharing IOException. A missing or read-only folder probably raises UnauthorizedAccessException or another IOException subtype. Either one currently propagates out of the event handler.

I'll wrap both the export and the launch in a try and catch IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I'm not catching Exception broadly, so real bugs still surface. Process.Start can throw Win32Exception when no program is associated with .xls, and that stays uncaught. A test should lock the file, trigger the export, and confirm a message appears with no crash.